Each slot machine refers to the pay-line direction with a different name for the left-to-right value of ECheckPayLinesType. Book of Aztec uses PLT_LeftToRight, and the others use CPT_, CPLT_, LTR or PLT_FromLeftToRight. The code no longer builds against the shared enum, and the machines do not read alike. Every machine, starting with Book of Aztec, should use the one agreed name for left-to-right checking. Spin and pay-line behaviour must not change.

CSlotMachineBookOfAztec checks CheckType against ECheckPayLinesType.PLT_LeftToRight in three places. The spin loop uses it to choose ReelIndex, either i or count - 1 - i. The pay-line evaluation uses it to pick startIndex, either 0 or LineConfig.Length - 1. The inner loop uses it to pick CellIndex, either j or startIndex - j. The enum is shared across machines, not named per machine, and the value is now LeftToRight. Every comparison against the old name has to be rewritten, or the file will not compile. This is the cause of the failure, not any logic fault.

I will just swap the identifier in each ternary. The arithmetic stays exactly as it is, so reversed reel order and right-to-left line scanning still work as before. I could add per-machine aliases, but that would keep the inconsistency the shared enum was meant to remove. Pulling the direction logic into a helper on CSlotMachineBase would be cleaner, but that is a larger refactor than a rename needs. The same substitution is needed in the CloverOfFortune, BookOfStars, Kefa, ScrollOfAdventure and EgyptianTreasures machines. I still need to search for any other uses of the old names, such as inspector-serialized values or editor scripts. Serialized CheckType fields keep their stored integer, so the value order should probably be checked.

A test should set CheckType to LeftToRight and to the opposite direction. It should then confirm that the reel spin order and the pay-line start and walk cells are the same as before the rename.